The C# sources refer to the Haxe core types through namespaces that do not match where those types actually live. The dynamic config class, the rings-mission timer presenter, the lobby table selection code and several DTOs write `global::haxe.root.Array`, `global::haxe.root.Reflect`, `global::haxe.root.Std` and `global::haxe.root.Lambda`, and in places `global::haxe.lang.Array`. These are top-level types in the global namespace. Every such reference should resolve to the global type, so the project builds again and overrides line up with their base signatures. Runtime behaviour must not change.

Right now `DynamicConfig` declares `_allKeys` as `global::haxe.root.Array<object>`. `parseConfig` builds it with `new global::haxe.root.Array<object>`, collects top-level keys with `global::haxe.root.Reflect.fields`, reads values with `Reflect.field`, and formats log lines with `global::haxe.root.Std.string`. The reflection helpers use the same prefix: the `__hx_setField` cast for hash 185337142, the `dynargs` parameter of `__hx_invokeField`, and the `baseArr` parameter of `__hx_getFields`. The rest of the project is inconsistent. The lobby code writes `global::haxe.lang.Array<object>` for the same type.

The root cause is that Haxe's root-package types (`Array`, `Reflect`, `Std`, `Lambda`) sit directly in the global namespace. No `haxe.root` type exists and no `haxe.lang.Array` type exists, so every reference under either prefix names something missing. The overrides are where this matters most. `__hx_invokeField` and `__hx_getFields` override members of `haxe.lang.HxObject`, and the parameter types must match exactly. A parameter typed under a non-existent namespace is a hard compile error. It is not just a style problem.

The fix is to write `global::Array`, `global::Reflect`, `global::Std` and `global::Lambda` everywhere. Adding `using` directives or aliases to make `haxe.root` resolve would hide the mismatch. Dropping the `global::` qualifier is also a bad option: inside namespaces like `dynamicconfig` or `lorvinor.lobby`, a bare `Array` could bind to `System.Array` or to some local type. The explicit `global::` root keeps the lookup unambiguous and still names the top-level Haxe type rather than `System.Array`. Namespaces that really exist stay as they are: `haxe.lang.Runtime`, `haxe.lang.DynamicObject`, `haxe.lang.Null`, `haxe.ds.StringMap`, `haxe.format.JsonParser`, `haxe.Resource` and `haxe.IMap`. I have to be careful to rewrite only the `Array` part of the `haxe.lang` references and not the whole prefix.

Edge cases are mostly spelling variants. There is the non-generic `global::haxe.root.Array` used as a cast target in `__hx_setField` and inside `default(...)` in `Runtime.callField` calls. There is `Array<object>.__hx_cast<object>`, a static call on the generic type. There are array literals inside static constructors that build `__meta__` in the DTOs. In the timer presenter, `Lambda.exists` takes the temporary array directly, so the argument type has to match after the rename.

This has to sweep every file in the project, not only the ones I have open. Other DTOs, presenters and the lobby helpers, including `getUnlockedTables`, which is called with and returns the same array type, probably use the same prefixes. A project-wide search for `haxe.root.` and `haxe.lang.Array` should come back empty when I am done. Virtual signatures such as `getTargetTableId` and `getTableForJoinByMinBuyIn` change their parameter type, so any subclass overrides need the same edit.

For verification, the first requirement is a clean build with no unresolved-type or override-signature errors. Beyond that, a test should load a small JSON resource through `parseConfig` and check three things. The keys in `_allKeys` must come out in the order `Reflect.fields` returns them. Each key must map to its value in `_config`. The log line must follow the `--- key => value` format. I would also check that setting `_allKeys` through the dynamic field hash still yields a usable array, and that `__hx_getFields` still lists `_config`, `_allKeys` and `allKeys`.